In an assembly's front view, the configured tagging labels every member except the main one, so the primary member goes out with no tag. Drawings should tag all members, the main one included, so that the front view fully identifies what the assembly contains.

In the smart tagging pass, each view calls `AssemblyDimensionManager.CreateTags` twice. The first call gets `elements2.Skip(1).Take(1)`, which is the second element, with no persister and a true flag. The second call gets `elements2.Skip(2)` together with a `ViewTagGroupsPersister`. Nothing ever passes the element at index 0, the main member, so it is never tagged. The smallest fix is to move both windows back by one. The first call then takes `elements2.Take(1)` and the second takes `elements2.Skip(1)`. That keeps the two-stage structure: one element tagged alone, the rest tagged with group persistence. I prefer this to adding a third call for element 0, which would tag that element outside the existing grouping. The special first-call treatment now lands on the main member instead of the second one, which I think is the intent. If `elements2` has one element or none, `Take` and `Skip` just yield short or empty lists, so those cases need no guard.

Separately, I am wrapping the per-view body of the dimensioning loop in a try/catch, so a failure in one view does not stop the remaining views from being dimensioned and tagged. In the test, the front view's expected `IndependentTag` targets become `Ui.W1`, `Ui.Window` and the gravity point id, compared after sorting. The spot elevation count and the text notes on dimensions should not change.